On the picture-book reading screen, a book whose lyrics file has no entry (or no sections) for the page being read never starts narration. The lyrics callback fails before the screen marks the lyrics as loaded. The page indicator stars are also off by one: choosing a page highlights the star after it. Recordings may also be saved under a page key that differs from the chosen page. Narration should start even when lyrics are missing, the matching star should light up, and each recording should be stored under the page it was made on.

In the lyrics callback passed to `GetZipJson`, I index `LyricsRoot.pages[ABCGDM.My.CurrentChooseNumber].sections[0].words` with no checks. If the JSON has no more pages than that index, or the page has no sections, the lambda throws before `isJson = true`. The screen then probably waits forever for lyrics. The page number is one-based, so a file listing only page "0" already fails for page 1. I guard the whole chain: the root is non-null, pages are non-null with `Count > CurrentChooseNumber`, sections are non-null and non-empty. Only then do I call `PlayLyrics`. In every case I still set `isJson`, so a page without lyrics is left as it is. I keep the existing one-based indexing and do not shift it, because the lyrics file is laid out by page number.

The star highlight uses `stars[Number]`, but `Number` is the one-based page and `stars` is a zero-based list. So it lights the next star, and on the last page it probably goes out of range. `stars[Number - 1]` fixes it. For the recording key, `SaveRecordPath` uses `CurrentPage`. That is only set at the end of the page-selection method, after `MoveFront`, so it may lag the page actually chosen. I key by `ABCGDM.My.CurrentChooseNumber` instead, the same number the lyrics use, and I trim the `CurrentPage` comment, which no longer describes that role.

The sibling `PictureBookManager` has the identical three spots, so it needs the same edits. A test should open a book whose lyrics JSON lacks the current page and assert that the narration text still appears. Score records should keep their book id and page.